The PDF report generators no longer compile against the PdfSharp version the project now uses. Code passes System.Drawing.Point arrays to XGraphics.DrawPolygon and uses XFontStyle, and both fail under the upgraded library. The north-arrow arrowheads and legend fonts across the report pages need to build and render as before. Stale using directives that reference unused or missing namespaces should go too.

In this file the north arrow is a list of System.Drawing.Point built from the truncated arrowTip, arrowLeft and arrowRight coordinates. That list is handed straight to this.gfx.DrawPolygon with XBrushes.Black and XFillMode.Alternate. Under the newer PdfSharp, DrawPolygon no longer accepts System.Drawing.Point here, so the build breaks. I'll convert each point into an XPoint at the call site with a Select before ToArray. This keeps the integer truncation, so the arrowhead lands where it does today, and it touches nothing else in the routine. Rewriting the list to hold XPoint from the start would also work, but that is a larger edit. The same pattern sits in the sibling report files, and doing it the same way everywhere keeps them consistent. Some of those files also need XFontStyle swapped for XFontStyleEx on their legend fonts.

While I'm in the using block, I'll drop GMap.NET, the Mesh namespace and General_Class.Data. They probably aren't referenced in this file anymore, so I need to confirm nothing here still uses them once it compiles. A test, or a check by eye, should confirm that the generated PDF still draws a filled black triangle above the "N" label at the same coordinates, with no sub-point shift.